When a race ends and the player taps the button on the score panel to go back to the menu, no interstitial ad appears. This is a natural break point for monetization, so an ad should show there before the player lands on the main menu.

Today MenuButton on MnScorePanel does two things: it disconnects from Photon and asks MnLoader to load "2_MainMenu". Nothing in that path triggers an ad. The project already has an MnUltimate singleton with a ShowAd method, so I will reuse it rather than add a new ad call or a flag. I am putting the call between Disconnect and LoadLevel. That way the network session is already torn down before the ad takes over the screen, and the scene load is queued right after. I also want to update the class summary so it mentions that the button shows an interstitial.

I still need to check how ShowAd behaves when no ad is loaded or the device is offline. The menu load must not depend on the ad, so ShowAd should probably return at once in those cases. A test should confirm that tapping the button always reaches the main menu, whether or not an ad is shown. It should also confirm that Disconnect still runs first.